Loading a schema fails when a PropertyAnnotations block holds a comment or line breaks between its elements. Reading the annotations throws on the non-element node, so converting a map to the server format breaks over harmless formatting. Such schemas should load and convert exactly as the compact form does.

The schema reader walks each child under PropertyAnnotations and builds slash-joined keys such as "Topic" and "Topic/Title". For every node it reads node.Attributes.Count. Text and comment nodes have null Attributes, so any whitespace or comment inside the block throws when the walk reaches it. I'll add a null check on Attributes so those nodes add no key. I prefer that to stripping whitespace and comments when the document loads, because the fix stays local to the one place that assumes every node is an element. Real element annotations keep working as they do now.

The existing test already checks that SampleMap converts with Context "private" on View. I'll extend it: drop the schemas, reload the example .xsd files with a newline, a comment and another newline inserted right after the opening PropertyAnnotations tag, and assert that the same "private" value still comes through.